The status strip in the installer page view fills its version and release-label texts through needless string conversions of values that are probably already strings. This hides their real type and adds noise. The labels should be set straight from the version checker, with the same displayed result.

Right now the code takes the version text and the release label from the version checker (`InstallerDataMgr.Instance.InstallerVersionChkrInstance`) and passes each through `Convert.ToString` before assigning it to `tsLblVersionTxt.Text` and `tsLblReleaseLabel.Text`. The separator check just below already passes `GetDriveApplicationBuilderReleaseLabel` to `string.IsNullOrEmpty` with no conversion, so that property is probably typed as string on `IVersionChecker`. If so, the wrapper adds nothing. I need to confirm both properties are declared as string. Only then does the direct assignment compile without changing behavior.

Null is the case to think through. With the string overload, `Convert.ToString` returns its argument unchanged, null included, so the labels receive the same values. If a property were typed as object, null would have become an empty string, and that is why the declared type matters. The separator logic and the rest of the method stay the same. A test, or a quick manual check, should confirm that the labels show the same text as before, and that the separator still hides when the release label is empty or null.